The admin pages in the GalleNor.admin namespace qualify inherited page members with a redundant `base.` prefix. This covers `Response`, `Request`, `IsPostBack`, `Session` and helpers like `jsAutoMsg`, `JscriptMsg` and `jsLayMsg`. The guestbook detail page is one of them. The prefix is noise, and it makes these pages read differently from the rest of the code. It should be dropped across the admin pages so the style is consistent, while behavior stays exactly the same.

The guestbook detail page's load handler checks `DAL.GetRequest.CheckCookies()` and redirects to login.aspx on failure. Otherwise it calls `ShowInfo` on first load. `ShowInfo` parses the `id` query string, and `btnServer_Click` updates the reply through `DAL.AdminUser.UpdateGuestbook`. All of them reach the page's inherited members through `base.`. None of these classes appears to declare its own `Response`, `Request`, `IsPostBack` or `jsAutoMsg`. If so, `base.` does nothing, because the unqualified names already resolve to the same inherited members. I want to remove the prefix rather than switch to `this.`. The code already mixes `this.` for controls and ViewState, and plain names for inherited page API read most naturally.

The risk is a class that declares a field, property or local with one of these names, which would change binding. That is probably not the case here, but it still needs a look. The same goes for any `new` or override of `jsAutoMsg` in the page classes themselves, since an override would shift which method gets called. The same edit applies to the sibling admin pages: the manager edit page, the paged list that uses `Session` and `Request.RawUrl`, the site settings page, the logout page and the manager add page. Calls to `this.Page.IsPostBack` and the `this.Session[...]` assignments stay as they are. There is no new logic, so the test is that everything builds and still works: the redirect to login.aspx, the first-load-only `ShowInfo`, and the success and failure messages after the update.